Anyone, even an unauthenticated caller, can fetch the full unpaged player list through the player app service's GetAllListAsync. The paged list and the create operations already require permission. The unpaged list should require the same list permission, so player data isn't exposed to callers who lack it.

Right now GetAllListAsync on the player app service goes straight to the repository. A comment there says outright that no permission check happens. The paged GetListAsync and the create operations do enforce policies, so this one method is an unguarded way to read every player. I'll put a CheckPolicy(GetListPolicyName) call before the repository read. That reuses whatever list policy the service is already configured with, so I don't have to hard-code a permission name, and the unpaged and paged lists stay tied to one permission. Other services that expose a similar unpaged method probably need the same check, and I still need to look for them.

The existing test claims the unpaged list needs no permission, so it has to flip. It should grant both the base player permission and the Create permission. It then checks that an authorized caller still gets a single item back from GetAllListAsync. After clearing the principal, it should assert that GetAllListAsync throws AbpAuthorizationException, the same as the paged list and camera creation.